Several of the game's level-play test files each keep their own copy of the same helpers. One checks that an animator was given a trigger or entered a state. Another turns a possible match into a drag in the matching direction. Others quit the level from the pause menu or tap a popup button. Because the copies are written separately, they can drift apart, and every new test suite has to paste them in again. The goal is for these tests to share one definition of each behaviour, so that an assertion such as "the droid played Electrify" means the same thing everywhere. What the tests check must not change.

In this test file, the droid, hurid and happabore tests each rely on a private static Played(Animator, string). It returns true when the animator's trigger is still set, or when PlayedStates contains the state name prefixed with "0:". The file also has a move helper. It finds possible matches, prefers one whose matcheable tiles all share the wanted colour, and then maps DirectionToMoveTile onto TileMoveDirection with a chained conditional before calling scene.Drag. The neighbouring test files carry the same Played body, sometimes wrapped around an actor's myAnimator. They also carry the same direction mapping, and some have near-identical Quit and Tap/Click helpers that differ in whether they first play until stable, in whether the click names the popup, and in how many frames they step afterwards.

My plan is to rely on shared helpers rather than local copies. Played will be called as LevelPlayTests.Played wherever it is needed. Performing a PossibleMatch becomes scene.Play(move) on the Scene helper, so the Up→Top, Down→Bottom, Left→Left, otherwise Right mapping is written once. Keeping the local copies and only fixing them up would still leave them free to diverge, which is the problem I want gone. Still, I will only move mechanics into shared code and leave each test's choice of move where it is. This file keeps its FirstOrDefault-by-colour choice with the moves.First() fallback, and the battle test keeps its ownership-based ordering. Those choices are what the tests are actually about.

Some other places need to change along with this. The battle test keeps a thin Played(BattleActorController, …) wrapper that forwards to the shared one. The trash-compactor suite swaps its Quit for scene.QuitFromThePauseMenu() and its Tap for LevelPlayTests.Click. The battle file's Quit stepped 30 frames after leaving, while the other one stepped 5. The shared quit has to reach the droid bay and then assert that no exceptions occurred for both callers, so I need to check that the frame count it uses works for both. Another file's PlayColour becomes scene.PlayTowards with a colour predicate. It used to order by how many tiles matched the colour, so the shared version should keep picking the move with the most tiles of that colour.

On verification: the existing assertions are the test. Electrify, jumpLong, Stamp and the other state checks should pass exactly as before. The charged-tile counts and colour checks after each droid turn should also stay green. If a drag goes in the wrong direction, moves will stop happening and the RunUntil waits will time out, so a full run of these suites is enough to confirm the mapping survived the move.